The fourth plot window still declares the Win32 calls BitBlt, GetDC and ReleaseDC, passing window and device-context handles as 32-bit Integers. Those signatures are wrong in a 64-bit process and clutter the form. Screenshots and printing should keep working without these declarations.

The form declares BitBlt from gdi32 and GetDC and ReleaseDC from user32 with old-style Declare statements, and every handle parameter is typed Integer. Handles are pointer-sized, so in a 64-bit process they would be truncated. I could retype them to IntPtr, but a managed screen copy such as Graphics.CopyFromScreen into a Bitmap can probably do what CreateScreenshot needs without any P/Invoke. So I am dropping the whole region rather than patching it.

The risk is a caller I have not accounted for. Before removing the region I need to check CreateScreenshot and the rest of this form for any remaining use of BitBlt, GetDC or ReleaseDC. The other plot windows may carry the same block and still need a look. A check should pin down three things: the project builds, CreateScreenshot still returns a bitmap of the area selected by its captureArea argument, and printing through PD is unaffected.